In the log view, the "next" and "previous" warning/error buttons skip a problem on the line where the caret already sits. For example, when the caret rests on a final "ERROR:" line, "next" finds nothing and "previous" jumps past it. The caret's own line should count unless that problem is already selected.

The search in the editor view splits the text on '\n'. It always starts one line away from the caret, at the line of SelectionStart plus step. So the caret's line is never tested. After a run updates the log, the caret probably rests on the last line. If that line is an ERROR, "next" starts past the end and finds nothing, and "previous" goes straight past it. Skipping the caret's line only makes sense when that line is the problem just selected. I can tell that case from SelectionLength being greater than zero. So the start offset becomes step when something is selected and zero when nothing is. I leave the match loop and bounds as they are. Repeated clicks still advance, because each hit selects its line.

The test should use a log whose last line is an error. The first "next" must select "ERROR: three". "Previous" must then pass over the NOTE to "WARNING: one". "Next" again must come back to "ERROR: three", which checks the selected-line case moves forward.